The two angle values computed from Mathe.Winkel2Geraden are held in variables named control and control2, but they are printed as "w1" and "w2". The names should match what is printed and what the values are, so the code is easier to read.

Right now the method calls Mathe.Winkel2Geraden twice, once with (U1, U2, P1, P2) and once with (P1, P2, U1, U2). Each result is converted to degrees with Mathe.Rad2Deg, and both are written to the editor as "w1" and "w2". The values are still named control and control2, which hints at a check rather than two angles. The comment above them also says the point is to compare argument orders. I want each variable to carry the label it prints under, so I am renaming them to _w1 and _w2, in line with the _ed field.

This is a rename only. The calculations, the order of the arguments, the conversion and the message text all stay the same. The variables are local to this block, so nothing outside it needs to change. A quick check that the command still prints the same two numbers is enough.